When IME is turned on or off for the editor, or IME input is suspended or resumed, the views' presenters are not told, so they keep behaving as though the IME state had not changed. Each view should pick up the new IME state as soon as it changes.

At present the editor control overrides mouse-wheel handling and drag and drop, but it does nothing when InputMethod.IsInputMethodEnabledProperty or InputMethod.IsInputMethodSuspendedProperty changes on it. Presenters that depend on IME state therefore never learn of the change unless something else happens to refresh them. These are attached properties owned by InputMethod, so there is no callback of mine to hook. The simplest single place to watch them is an OnPropertyChanged override that calls the base first and then filters on these two properties. For each DocumentViewBase in _views it calls Presenter.OnImeStateChanged(), which presenters need to provide, probably as a method that re-applies IME settings to whatever element actually holds focus.

The edge cases need a look. A view whose Presenter is still null, for example before its template is applied, would throw, and a presenter created after a change has to read the current state itself. A test should toggle each property on the editor and check that every view's presenter is notified, and that changing any other property sends no notification.